There are two flag enums for the same alert bands: AlertFlag for Options.ShowOnAlert and XBagMask for the lit bands of a status word. They carry identical bits. Keeping them in sync is redundant and easy to get wrong. I want one enum that serves both roles.

AlertFlag has X, K, Ka and Laser. XBagMask repeats each of those members by assigning it straight from the matching AlertFlag value, and its only stated job is to name the lit bands of a status word. The display code builds visibleAlertMask by OR-ing XBagMask bits for XLit, KLit, KaLit and LaserLit. That mask is probably compared with Options.ShowOnAlertMask, which is built from AlertFlag. The numbers already match, so the second enum adds a name and nothing else, plus a chance to drift later.

I'll delete XBagMask and use AlertFlag everywhere. Aliasing it or keeping it as a thin wrapper would leave the same duplication in place. I'll extend AlertFlag's summary to say Display.VisibleAlert uses it too. The display's OR chain switches to AlertFlag members. The -1 override for skinViewMode or inProgrammingMode stays as it is. The Options tests move to AlertFlag, and they should keep checking that "ka, Laser" gives Ka|Laser and that an invalid set like "K, Radio" leaves the mask at X. Other references to XBagMask still need a search.